In the Informative CreatePdf sagas, the per-form counter in the print loop is named `num`. That name hides its role: it is the form's position on the current page, which is fed into the progress calculation. I want it renamed to say what it means, the same way in every saga.

Each CreatePdf saga walks `forms.Informative480` page by page. It starts a counter at 1 before the loop and increments it after each form. It passes the counter to `BatchHelper.CalculateProgress(currentPage - 1, 1024, num, forms.Total)`, and the result is reported only when it falls between 3 and 98 and differs from the last tick. The comments already describe the counter as a position, for example "page 3, form 5 is item 2053", but the variable is called `num`. That hurts readability. The sibling sagas share the same loop, so I am renaming it to `index` in all of them to keep them alike.

This is a pure rename. The starting value of 1, the increment, and the arguments to `CalculateProgress` all stay the same. I am deliberately not changing the counter to zero-based. That would shift the progress figures and contradict the worked examples in the comments. The risk is small: each saga needs a consistent rename within its loop, and nothing else may already use the name `index` in that scope. No new test is needed, though any existing progress tests should still pass unchanged.